The MAC-IP CSV import returns bare result codes of 1, 2 and 3 for a file that will not open, a malformed file, and bad or duplicate values. These do not match the project's defined error codes. Callers and message lookups need the import to report the project's own error codes for these three failures.

Today the MAC-IP reader's result constants are the literals 1, 2 and 3, next to RESULT_OK = 0. Anything that turns a result into a message or error id through Define.ErrCode then reads a plain number that probably means something else there, or nothing. The project already has the codes MacIpAssign_FileOpenErr, MacIpAssign_FileFormatErr and MacIpAssign_IllegalValue. So I keep the public constant names and set each one to the cast enum value. Callers that compare against RESULT_ERR_* keep working without edits. I leave RESULT_OK at 0.

One risk is any place that checks for the literal numbers 1, 2 or 3 instead of the constants. It probably needs a look before this goes in. Another is whether those enum values could collide with 0. A test should run each failure case: a missing file, too few columns or no data, and a duplicate or invalid value. It should check that each returns the matching Define.ErrCode value, and that a good file still returns RESULT_OK.